The water's UV scrolling speed depends on how often the update runs in a frame. When the code runs more than once per frame, for example with several cameras drawing the same water, the main and sub textures scroll too fast. Scrolling should advance exactly once per frame, so the flow speed matches the configured speeds however the scene is set up.

Right now, every time this code runs it reads the property block into mMaterialPropertyBlock, adds MainSpeedX, MainSpeedZ, SubSpeedX and SubSpeedZ times Time.deltaTime to mMainOffset and mSubOffset, and writes the offset vector back. That is only correct if the code runs once per frame. The method holding it is probably a per-render callback, so it may fire once per camera that sees the water. Each extra call adds another deltaTime, and the visible scroll speed then scales with the number of cameras. I still need to check which callback this is and how many cameras can see the water.

I will keep the per-call work of reading the block and pushing the vector, so every render still gets the current values. Only the accumulation gets gated. A new field records the last Time.frameCount in which the offsets advanced, and the increments run only when the current frame differs. I start it at -1 so the very first call always advances. A later call in the same frame reuses the offsets already computed, so all views stay in sync. A test should draw the water with two cameras and check that mMainOffset and mSubOffset move by exactly speed times deltaTime per frame, not twice that.